The settings validation lets through values that break things later. A timeout of 0 (or 00, 000) passes, and a client key with an odd number of hex characters passes too, then throws when it is split into bytes. Both should be refused at validation time.

Today regexTimeoutCheck is ^\d{1,3}$, which accepts 0 through 999, including all-zero forms, so a zero-second timeout counts as valid. regexClientKeyCheck is ^[a-fA-F0-9]{32,}$, which checks the minimum length but not parity. As the existing comment notes, an odd length makes the last Substring run past the end and throw. The fix belongs in the regexes. Validation is already driven by them, so tightening the patterns rejects bad values where the user enters them, instead of patching the byte conversion to tolerate odd input.

For the timeout I add a negative lookahead, (?!0+$), so 007 still passes and the range becomes 1 to 999. For the key I match whole pairs, ([a-fA-F0-9]{2}){16,}, which keeps the 32-character minimum and forces an even length. The doc comments need updating to match. Tests should pin down that 0, 00 and 000 are rejected while 1, 007 and 999 pass and 1000 fails. For keys, lengths 31 and 33 should fail and 32 and 34 should pass. Any user-facing messages that describe the allowed ranges probably need a look too.